The helper in PosDrive that raises Click on a label, or on a button whose form is not shown, names its parameter as if only buttons were passed. That misleads readers and callers into thinking labels are unsupported. The parameter name should describe any control.

ClickHidden takes a Control and, through reflection, calls the non-public OnClick method on Control with EventArgs.Empty. Its summary says it is meant for labels as well as buttons on forms that are not shown, since PerformClick needs the button visible. The parameter is still called poButton, which contradicts the summary and reads wrong whenever a label is passed. The behaviour itself is fine; only the name is off.

I rename the parameter to poControl, keeping the existing "po" prefix convention, and update its single use in the Invoke call. The signature type stays Control, so there is no behaviour change. I considered splitting this into button- and label-specific helpers, but that would add surface for no gain, because OnClick lives on Control. Callers that pass the argument by name, if there are any, would need updating, so that still needs a quick search across the project. Existing tests that click hidden buttons and labels should keep passing unchanged.